The logging tests and the common tests each keep their own nearly identical private Display stub that records the function names of shown errors. The two copies should become one shared recording display usable by both ErrorLogger and EventLogger tests, so the stubs cannot drift apart.

Right now LoggingTests has a nested Display class implementing IEventLoggerDisplay, and CommonTests has its own nested Display implementing IErrorLoggerDisplay. Both record the functionName passed to either DisplayError overload into a Shown list and ignore everything else. The only difference between them is the log-display methods: DisplayEventLog versus DisplayErrorLog. I want one top-level RecordingDisplay that implements both interfaces, put beside CommonTests. Since the methods never clash, a single class can satisfy both interfaces.

In LoggingTests the nested class goes away, and EventLogger_DisplaysErrorsOnlyOnTheThreadThatCreatedIt creates a RecordingDisplay in its place. Its assertions on Shown should not need to change. I still need to check that RecordingDisplay is visible from LoggingTests, which probably means the same assembly and namespace. No new test is needed: the thread-affinity tests already pin down that only errors raised on the creating thread get recorded.